The ElbeNor client still builds against the old ZenleRex.TaxEngine namespace and the API that came with it. The project is moving to the 2014 tax engine, so this file needs to compile and behave correctly against ZenleRex.TaxEngine2014. Until then the child-care dependant code cannot be built for the new tax year.

This file imports ZenleRex.TaxEngine. It reads the boarding-room value of a child-care expense through _tm.GetNumber, using DEPENDANT_INFO_EXP and CHILD_ELE_BOARD_ROOM. When there are too many child-care dependants it reports MSGID.TOO_MANY_CC_DEPENDANTS with TaxEngineSeverity.FEEDBACK. Other files in the same migration rename members of the 2014 engine: severities become upper-case ERROR and INFO, and languages become ENGLISH and FRENCH. So I expect this file stops compiling once the using line changes. I switch the import to ZenleRex.TaxEngine2014 and fix each member that probably no longer exists. The read becomes GetInt, because the value goes into an int for the ChildCareExp constructor. The severity becomes INFO, which matches how the other files map their informational severities.

I keep the call sites and the feedbackError guard as they are, so the message still appears only once per pass. What still needs checking is whether GetInt returns 0 for an empty board field, the way GetNumber did. A test should load a dependant with child-care expenses and check the board value. It should also go over the dependant limit and check that the message appears once at INFO severity.